The PvP matchmaking popup and the PvP result player rows toggle pages and set label text through calls on the owning component, such as this.Show(page) and this.SetText(label, value). This makes the call site read backwards, with the object being changed passed in as an argument. The helpers on the components themselves should be used instead, so the page or label is acted on directly. What the player sees must stay the same.

In PVPMatchmakingPopup, OnEnable shows m_searchingPage and hides m_matchupPage. After the search animation completes, the coroutine shows m_matchupPage. Populate fills in the opponent's and the local player's names. Each of these goes through helpers invoked on this, with the target page or text field as the first argument. PVPResultPlayerPopulator does the same for its name, power-level and score texts. I'm switching every call to the form where the helper is called on the target itself: m_searchingPage.Show(), m_matchupPage.Hide(), nameText.SetText(...), and so on. That puts the receiver first and reads naturally. I would rather do that than keep the component-level indirection, because the component adds nothing to these calls beyond passing the target along.

This only works if the target types expose Show, Hide and SetText taking those same arguments. I need to confirm that the page and text types provide them, and that they behave like the old helpers, including any null handling. The anonymous-name fallback, the "dojo.pvp.name" lookup and the power-level format string stay as they are. Other callers of the old helpers probably exist elsewhere and need the same treatment. A test should check that on enable the searching page is visible and the matchup page hidden, and that the matchup page appears once searching completes. It should also check that an empty opponent alias shows the translated PVP_ANONYMOUS text, and that the result rows still show name, power level and score.